The playlist loses track of the song that is playing. Dragging rows, or dragging other rows past it, leaves the highlight and the next/previous position on the wrong track. Removing the last entry while it plays leaves the position pointing past the end. M3U files with blank lines do not load cleanly. Shuffle never picks the last track left in its pool until that track is the only one left. Playback should stay on the right track through all of these edits.

MoveItem first lowers destIndex when moving forward, then takes the item out of the list and the ListView and puts it back in. It never touches CurrentIndex, so the index stays at its old number while the items around it move. The simplest fix that covers every case is to keep a reference to CurrentFile before the move and set CurrentIndex from list.IndexOf afterwards. That is less error-prone than adjusting the index by hand for each src/dest combination. In both RemoveAt paths, the index only steps back when index < CurrentIndex, so removing the playing last row leaves CurrentIndex equal to Length. I add a CurrentIndex >= Length check to that condition. In the M3U reader, a blank line goes straight into new FileInfo, which probably throws. Blank lines should be skipped. Both shuffle branches call rand.Next(indices.Count - 1), which can never return the last slot while more than one slot is left. It should be rand.Next(indices.Count).

The first test puts a fresh ListView on the static Playlist.ListView. It holds a reference to the playing item and asserts that CurrentFile is the same object after moving that item, after moving another item past it, and after inserting in front of it. Insert probably already shifts the index, but the test guards that too. Last, it removes the playing final row and expects CurrentFile to be the new last row. The second test loads an m3u with blank lines and expects two entries. It then turns shuffle on, inserts a track, and checks that three GetNext calls visit each of the three positions exactly once. How Insert adds to the shuffle pool still needs a look. Settings.Shuffle is global, so it goes back to false in a finally.